In the updater tests, the helper that launches Updater.exe takes the server URL as a parameter. Every caller passes the same fixture-level URL that the assertions also use, so the argument is redundant and could drift from the value the tests check. The helper should read the server URL from the test fixture itself, so every test exercises the same configured server.

RunUpdater starts Updater.exe through Helpers.StartMono with "upd_server=" plus the URL plus " -own". It then waits up to 60000 ms for the process to exit, since the updater ends itself after starting the client. Both callers pass serverUrl, and the assertions that follow build their expected client arguments from that same serverUrl. Inside the method the parameter shadows that name, and that is probably a class field set up with the publish server. So the parameter adds nothing. It only invites a mismatch where a test launches the updater with one URL and asserts on another.

I'll drop the parameter and let the method body use the existing serverUrl, leaving the body text unchanged. The two call sites become RunUpdater() with no arguments. The assertions stay as they are: the first expects "-x 1 upd_server=" plus serverUrl plus " -own", the second expects "upd_server=" plus serverUrl plus " -own". That keeps pinning down that the updater forwards the server argument to the launched client. I still need to check that serverUrl really is a field reachable from RunUpdater, because otherwise the method won't compile. I also need to check that no other callers in the file still pass an argument.